The data-area mouse handlers turn the pointer's X position into a character column with a needless explicit conversion to float before dividing by the font width. This clutters the code for no benefit. The column maths should read plainly and give the same column as today.

In panDataArea_MouseDown, and in the later handler that tracks the pointer while _mouseX is not -1, the column is worked out as Convert.ToInt32(Convert.ToSingle(e.X) / this._fontW). e.X is an int. If _fontW is a float, as its use as a divisor of pixel positions suggests, C# already promotes e.X to float for the division. That makes the Convert.ToSingle call redundant. Dropping it leaves Convert.ToInt32 rounding the float quotient exactly as before. I still need to check that _fontW really is declared as float or double. If it were an int, removing the cast would switch to integer division that truncates, which would change the column under the pointer.

I am only dropping the inner conversion. The outer Convert.ToInt32 stays, so the rounding is unchanged. Both places get the same edit so the two handlers keep matching. A test should pin down that clicks near a column boundary, such as at half a character width, land on the same column as before.